In the image brush picker, picking a different tiling mode in the tile mode combo changes the selected brush's tiling, but the brush's viewport is left as it was. Tiled images then show at the wrong tile size. The viewport should follow the chosen tiling mode every time it changes, including right after an image is loaded.

The tiling mode and stretch of SelectedImageBrush are bound to PreviewImageBrush, so a choice in PART_TileMode reaches the selected brush through that binding. The viewport is a different matter: SetTileMode works it out from the brush, and nothing calls it again when the combo changes. The same happens in the method that builds the brush and sets those bindings, which probably runs when a new image is chosen. It does not call SetTileMode afterwards either. So the viewport stays stale until some other path happens to touch it.

I'll subscribe to PART_TileMode.SelectionChanged next to the PART_Button.Click hookup and call SetTileMode on the selected brush. I could add a property-changed callback on TileMode instead, but hooking the combo is simpler. I'll guard so it only runs when SelectedImageBrush and its ImageSource are not null, because SetTileMode probably needs the image's size. After the bindings are set I'll also call it when ImageSource is not null. One thing to check is whether the binding has already pushed the new TileMode when SelectionChanged fires. A test should confirm that the viewport matches the new mode after the combo changes.